In the custom routing step, the loop variable holding each active routing rule is named `tld`, which says nothing about what it is. The same kind of cryptic abbreviation appears elsewhere in the domain logic. Readers should see descriptive names so the routing logic can be followed without guessing. Behaviour must stay exactly the same.

The routing method filters `_activeRoutes` to the rules whose `TransactionStatus` matches the transaction's status, ignoring case. It then walks them in order. The first rule whose `ProcessType` name matches, also ignoring case, and whose `MatchString` passes `_unitOfWork.RoutingRules.ProcessMatchString` sets the transaction's `ProcessType` to the rule's `NewProcessType` and returns a nested `Route` to `NewTransactionStatus`. The iteration variable is called `tld`. That name is unclear and does not describe a routing rule. Because it appears twice in a dense condition, the code is harder to read than it needs to be. The lambda parameter `rr` is short but scoped to a single expression, so I leave it alone. I rename only `tld` to `routingRule`.

This is a pure rename. The filtering, the first-match-wins order, setting the process type before the nested `Route` call, and the `false` argument all stay as they are. I apply the same treatment to other opaque locals in the notification and email code so the cleanup is consistent. No new tests are strictly needed. The existing routing tests should still pass unchanged, which confirms that first-match routing and the process type update behave as before.